When a talk trigger is entered a second time, the conversation ends at once instead of replaying from the first line. When several NPC talk triggers exist, the dialogue window can also be driven by the wrong one. Each entry should start a fresh conversation with the NPC whose trigger was actually entered.

Right now TalkingWithNPC.NextStep advances _stepID, and nothing resets it. Its own doc comment says a reused trigger ends immediately. Separately, TalkingUI.Awake grabs FindObjectOfType<TalkingWithNPC>(), which returns whichever instance Unity finds. With a second trigger in the scene, the UI's Next button can step a different NPC than the one the player walked into. I'll set _stepID back to zero at the top of StartTalking, after the empty-steps guard. I'll also have Show take the calling TalkingWithNPC and keep it in a static starter field that Awake reads. Awake runs during Instantiate, before Show returns, so the field has to be assigned before the instantiate call. The starter is only stored after the existing "already open" check, so a second Show while the window is open is still ignored and does not swap out the active NPC.

The test builds a two-step talk and clones it at a different position, so two TalkingWithNPC instances exist. It then enters the clone twice in a loop. Each pass must show text starting with "ta". After two Next clicks and a frame, the UI must be gone. Then the player moves away so the trigger can fire again.